In single-play weightlifting, the "bj" user gets lowered calm thresholds, but today that easing also applies to the computer lifters' turns, so their difficulty no longer matches their own weight. Separately, after a multiplayer lifting match ends and "play again" is chosen, the next match should keep the player names but start with empty scores and no winner. The computer lifters must then also treat the round as having no winner yet and lift only their lower weight. Both need fixing so that difficulty and replays stay fair and predictable.

Right now the bj easing in LiftingManager runs whenever the mode is single and userName is "bj" or "bj(Clone)". It does not check whose turn it is, so it probably fires on the computer lifters' passes through CountDown too. It subtracts 10 from medDifficulty1 after SetDifficult has written the value for that lifter's weight. In NPCAI, "no winner yet" is checked as WinnerName == null. But the awards reset sets WinnerName to string.Empty, so after a replay the computer lifters act as if a winner exists and may take the higher weight in the first round.

For the threshold, I'll add playerNum == 0 to the bj condition so only the player's own lifts are eased. I prefer that to changing how userName is set, since other code may rely on that name. For the winner check I'll use string.IsNullOrEmpty rather than making the reset write null, because the reset already uses string.Empty and other readers of WinnerName probably expect a string. I also want the awards reset to clear the single-play name and score lists, so nothing from an earlier single game carries into the next one.

In the lifting tests, the single-play test should check that the first computer lifter's medDifficulty1 equals the plain value for its weight. Using the table 40, 45, 50, 60, 75, 90 indexed by weight/10 − 5, it must not be bj's lowered value. The multiplayer test should move past the awards check. It calls PlayAgain, ticks, and then checks that MultiPlayName is still sdk and bj, MultiPlayScore1 is empty and WinnerName is empty. The race test used to cover PlayAgain and can now cover the menu path instead.

In the NPC AI loop, I'll make trial 1 use an empty WinnerName and require zero pushes for both trial 0 and trial 1. The loop still runs 200 trials, so 198 of them now use "mmt". I'll keep the 240–360 range on total pushes and only check that it still holds.